The private constants that hold the BizTalk WMI class names are all named as if they were namespaces. Examples are the one holding "MSBTS_HostSetting" and the one holding "MSBTS_Server". Only the constant holding "root\\MicrosoftBizTalkServer" is actually a WMI namespace. A reader who sees two "namespace" arguments passed to ManagementClass can easily mix up which value is the scope and which is the class being queried. The names should say what each value is, so the WMI lookups read correctly. Behaviour must stay exactly the same.

Today the class keeps one real WMI namespace constant, bts_WMINameSpace, set to "root\\MicrosoftBizTalkServer". Next to it are seven more constants whose names also end in NameSpace. Their values are "MSBTS_HostSetting", "MSBTS_ServerHost", "MSBTS_HostInstance", "MSBTS_AdapterSetting", "MSBTS_ReceiveHandler", "MSBTS_SendHandler2" and "MSBTS_Server". These are WMI class names, not namespaces. Each query method, such as GetGroupServerNames and the host, host instance, adapter and handler lookups, builds a ManagementClass. It passes bts_WMINameSpace as the first argument, one of these constants as the second, and a fresh ObjectGetOptions. It then iterates GetInstances().

The problem is only in the naming. The second argument to ManagementClass is the class path, but the constant passed there calls itself a namespace. Each constructor call therefore appears to take two namespaces. That invites mistakes, such as swapping the arguments or adding a new constant that mixes a namespace path into a class name. Nothing computes wrongly today; the risk is to whoever reads or extends this code next.

I will rename each of the seven to end in ClassName instead of NameSpace. The bts_ prefix and the rest of each name stay, so bts_HostSettingNameSpace becomes bts_HostSettingClassName, bts_SendHandlerNameSpace becomes bts_SendHandlerClassName, and so on. bts_WMINameSpace keeps its name because it really is a namespace. The string values and the trailing comments ("Hosts", "Adapters", "Group Servers") stay as they are, so the WMI queries are byte-for-byte the same. I considered folding the namespace and class into a single path string, or wrapping the pair in a small helper. Either would change how every ManagementClass is built, which is more than a naming fix calls for. Renaming keeps the existing pattern and makes the two arguments read as scope and class.

Every use of the old names has to follow. In the sections I am changing, that means the ManagementClass constructors for servers, host settings, host instances, adapter settings, receive handlers and send handlers. bts_ServerAppTypeClassName, holding "MSBTS_ServerHost", is renamed too. Its uses are probably further down in the file and I still need to check them, because any missed reference will fail to compile. The constants are private, so nothing outside this class can depend on the old names, and the compiler will flag every leftover reference.

There are no runtime edge cases, because no value or control flow changes. The one thing to watch is a near-miss rename: two constants must not end up with the same identifier, and no value may be edited by accident while retyping. Keeping the column alignment of the declarations also keeps the block easy to scan.

Testing the renamed constants themselves adds little. A useful check is that each query method still asks WMI for the same class under "root\\MicrosoftBizTalkServer" as before. That could be a test that reads the class path each method requests, where that can be observed, or a build plus a run against a BizTalk machine that returns the same servers, hosts, host instances, adapters and handlers as before.